The UI helpers in the Highrise.UI namespace no longer compile against the current shop, item and collection APIs. Item amounts can't be assigned in place any more, sales are now identified by IAP id rather than SKU, and the collection no longer exposes a scroll view directly. The wanted outcome is for merging, sale grouping and the scroll view accessor to build and behave as before.

Item merging groups items, sums the group's Amount, then sets firstItem.Amount and returns it. That assignment probably fails now because items have become immutable or value-like. The fix is to reassign firstItem from firstItem.WithAmount(amount). That builds a new item rather than mutating the first one, so the source items are no longer changed as a side effect. GroupSales keys its dictionary on s.SKU and strips package sub-items by type.SKU. Both places switch to IAPId. The removal step has to use the same key as the grouping, or package sub-items would stay in the groups and be shown twice.

The ScrollView property returns _collection itself, which presumably no longer implements IScrollView, so it forwards to _collection.ScrollView instead. Other callers of SKU or of setting Amount elsewhere still need a look. A test should check three things. Merged amounts come out summed. The original items keep their amounts. A sale that is a package sub-item does not also show up as its own group when grouped by IAPId.